When saving interest-paid tax deduction records, the spouse's tax deduction country is probably not reaching the database correctly. Its parameter name carries a stray trailing space. Spouse values should save as reliably as the self values. Other data-layer classes share the same fault.

The insert routine binds each field with CommonFunc helpers. Every name is a plain "@field" except "@taxdeductioncountryspouse ", which ends with a space. The provider probably treats that as a different parameter from the one the SQL text refers to. The statement would then either fail with an undeclared-variable error or drop the spouse country, depending on how CommonFunc and the command text handle it; I still need to check. The fix is to trim the name so it matches its neighbours. I won't add a trim inside CommonFunc, because that would hide the typo and quietly change behaviour for every caller.

The same trailing-space mistake sits in the SCI investment, share-issue and PAYE/BIK pension classes, on companynamespouse and the s825cAfterDed names. I'll correct all of those together. Nearby comments that say these names end with a space will be wrong afterwards and need updating. A test should save a record whose spouse country differs from the self value, then read it back and check that the spouse country round-trips.